The checkbox that controls path separators in the generated Python script has a misleading internal name. Its label reads "Python script: use the direct slash /", and when it is checked the script and the llama.cpp conversion command get forward slashes. Yet the control and its handler are named after the backslash, so anyone reading the code or writing a test against the control is told the opposite of what it does. I want the control's name to describe forward slashes. The user-visible behaviour, the default state and the label should all stay as they are.

Today `Slash_Change` reads `ckbbackslashinpaths.Checked`. When it is true, every backslash in `tbps.Text` and in `scommand_script_python_llamacpp_convert_hf_to_gguf` becomes a forward slash. When it is false, it does the reverse. `ckbbackslashinpaths_CheckedChanged` only forwards to `Slash_Change`. Each folder and file picker handler (base, created-by-LF, merged, final GGUF) calls that handler directly with `null,null`, so the script is normalised again after each selection. In the designer the box starts checked, and its text promises "use the direct slash /". The behaviour is consistent. Only the name is wrong.

The cause is plain. "backslash" in the identifier says what the box does not produce. A maintainer who reads `if(ckbbackslashinpaths.Checked) ... Replace("\\","/")` has to stop and work out that checked means forward slash. A test author looking the control up by name would reasonably expect the opposite polarity.

I could make the code match the name instead. That would mean checked produces backslashes, with the default state and label text inverted to suit. I am rejecting that. It changes what existing users see on startup, touches the `Checked`/`CheckState` defaults and the label, and risks getting the polarity wrong in `Slash_Change`. Renaming the control to say "slash" fixes the readability problem and leaves runtime behaviour alone. So I will rename the field to `ckbslashinpaths` and the handler to `ckbslashinpaths_CheckedChanged`, and keep the logic exactly as it is.

The rename has to reach every place that refers to the old name, or the build breaks. In this file that means the four picker handlers, `Slash_Change` itself, and the handler definition. In the designer file it means the field declaration, the instantiation, the block of property assignments, and the `CheckedChanged` event wiring. It also means the `Name` property string. That string is easy to miss because the compiler will not complain about it. If it keeps the old value, anything that finds the control by name at runtime silently gets nothing. The `Controls.Add` line for this box probably needs updating as well. Any resource file keyed on the old control name still needs a look.

There are few edge cases. The handler is called with null sender and args and ignores both, so renaming it does not affect those direct calls. The replacements are still all-or-nothing on every separator in the script text. That is unchanged and not something this rename should touch. The location, size, tab index, colours and label text must come across identically so the form looks the same.

The existing test `SlashBox_TurnsSlashesBothWays` finds the checkbox by its name string, so it must switch to the new name. Otherwise it fails to find the control. Its assertions should stay as they are. With the box unchecked, the script contains `save_pretrained("\m\merged")` with no forward slash anywhere, and the command ends with the backslashed merged path. Re-checking the box brings the forward slashes back. That pins down both that the rename reached the `Name` property and that the polarity of `Slash_Change` did not move.